The host test fixture that starts the application server with a MariaDB tenant writes a tenant entry to the machine's tenant list and a BackupFolder value to the machine-wide TellaLin.ini. It never removes either. Each run leaves another tenant and a stale backup folder behind, and these can leak into later tests and the developer's own setup. Both settings should be put back when the fixture is disposed. Separately, a test that expects a database connection failure checks an exact SNI message prefix. It should only check the error number, so it holds across client versions.

Today TenantAppServer hands RunningAppServer a callback that receives the server's URL. The callback does two things. It calls MandantenConfigHandler.AddMandantenConfigurationToJsonFile with a MandantenConfiguration for the random token, the URL and the connection string. It also sets BackupFolder in the ApplicationServer section through a RegistryBase over CommonApplicationData\TellaLin\TellaLin.ini. Dispose only stops the server. So every instance adds an "h…" tenant to the shared JSON file and overwrites BackupFolder with a temp path, and nothing restores either afterwards.

I could add the matching remove and reset calls to Dispose by hand. But then I would have to remember the earlier BackupFolder value and duplicate the JSON and ini handling here. Instead I will use a disposable MachineSettings object. It takes the token, the URL, the connection string and key/value pairs such as ApplicationServer/BackupFolder, and it undoes the writes when disposed. The callback just builds it and keeps it in a field. This also lets me drop the Mandant client using, since the config handler is no longer referenced here.

Order in Dispose matters. The server stops first, and only then are the settings restored, so the running process never sees its tenant or backup folder disappear. The field is only set once the callback runs, so I dispose it with a null check. I should still check what MachineSettings does when BackupFolder had no earlier value: it should remove the key, not write an empty value. I also need to confirm that the tenant entry is removed by its token.

In the failing-connection test, the assertion requires the fault to start with "Snix_Connect (provider: SNI_PN7, error: 40 - SNI_ERROR_40)". That wording depends on the SQL client and platform, and the exact prefix is brittle. What the test means to pin down is that the logon reaches the database and fails with error 40, on both attempts. It then requests the logon page. So checking that the message contains "error: 40" keeps the intent. The fixture needs a check that, after Dispose, the tenant list no longer has the token and BackupFolder is back to its prior state.